The line-layout code in the writer carries explicit numeric casts that the compiler's own conversion rules already perform. They appear in the last-line justification threshold, the list marker position, the vertical offset of embedded child-region glyphs, the point passed when moving a child region, and the hit test that finds a glyph from an x coordinate. One comment block is also wrapped unevenly. All of this makes already dense arithmetic harder to read and review. I want the code simpler to read, with layout, justification, marker placement and hit testing behaving exactly as they do now.

The layout routines do their arithmetic across int and float values, and most operands are cast by hand. In UpdateLinesAlignment the justification threshold is computed as (int)((double)this.InnerSize.Width * 0.8). The marker x sums -0.5f, a (float)lineMetrics.X, a ternary whose two branches are both cast to float, and a (float)-cast WriterEnvironment.PointsToPixels result. The child-region offset starts from (float)lineMetrics.Ascent. The hit test compares x against (float)this.Glyphs[i].VisibleRightBound. None of these casts changes a value. They are noise, and they hide which operand actually decides the type of each expression.

I want to drop each cast only where the language applies the same conversion on its own. Multiplying by the double literal 0.8 already widens the width to double before the outer (int) truncation. The marker expression begins with -0.5f, so everything added or subtracted after it is evaluated in float. For the ternary, if MaxChildWidth and Marker.Width are both ints, the int result is converted to float at the subtraction. That matches casting each branch, because ints of pixel size convert exactly. The same reasoning holds for the Ascent subtraction: if MiddleLine and MiddleToBaseLine are floats, Ascent is promoted anyway. If they are all ints, int and float subtraction give the same truncated result for values this small. PointF's constructor takes floats, so passing glyph.X + 1 and glyph.Y or markerY relies on implicit int-to-float conversion. The hit-test comparison promotes the same way.

One step needs care. If PointsToPixels returns double, removing its (float) cast would turn the marker expression into a double, and assigning it to float x would then fail to compile. I still need to confirm its return type, and the types of MaxChildWidth, Marker.Width, MiddleLine and VisibleRightBound, before I drop those casts. If any of them turns out to be double, I keep the cast at that spot. The same applies anywhere a cast narrows rather than widens.

I keep the explicit (int) casts on the outer results, where float or double values come back to int. Those casts truncate and are required. I leave the rest of the arithmetic alone: the + 1 adjustments, the glyph.X++ step and the markerY formula.

I also want to rewrap the comment above the WrapWidth block so its lines break evenly, without changing its wording. It describes the backward walk over Lines, the use of paragraphCountChange and the glyph shift for later paragraphs, and where the walk stops. That text stays exactly as it is.

Nothing else should need to change, since every edit is local and type-preserving. A test should confirm that layout output is identical before and after. For a document that includes justified paragraphs with short and long last lines, Far- and Near-aligned list markers, and an embedded child region, the line positions, glyph X/Y values, MarkerLocation values and the point passed to Children.ReviseByRef should all match. The glyph returned for x values at, just before and just past a glyph's VisibleRightBound should also match, including the LastVisibleGlyph fallback. A clean build with no new conversion errors is the first check.